When I pick an item in the resources-center preview, its thumbnail sometimes loads late. It then replaces the full-resolution local image already on screen with a blurrier one, or shows a different item's picture after I have moved on. The preview should always match the current selection at its best available quality.

Right now `OnSelectItem` grabs `_items[_selectedIndex]` and fires `LoadThumbnail` with a callback. When the callback runs, it unconditionally writes `t2d` into `_previewImage.texture` and calls `ResizePreviewImage`. The existing comment already says the late thumbnail can overwrite a locally loaded file. Since the callback is asynchronous, the selection may also have moved to another item by then, and the stale thumbnail lands on the wrong preview.

I'd rather guard the callback than try to cancel the request. It already captures `item`, so I can compare `item.identifier` with the identifier of the currently selected item. I also check whether `LoadFile("Image", item.identifier)` returns a non-empty result. If either holds, the thumbnail is dropped. This relies on `LoadFile` being cheap and returning empty when no file exists, which probably still needs a look. A test should cover a delayed callback after a selection change, and one where a local file exists.